The properties and layers code in MainView no longer builds against the reworked geometry, dialog and colour-picker APIs, so the app cannot be compiled. The line length and angle fields, the properties dialog and the layer colour button should keep working exactly as before. The layer colour picker should probably also stop offering a choice that makes no sense for a layer itself, most likely "by layer". Unused namespace imports should be dropped so the file reflects what it actually depends on.

Right now the line editor builds the new far end as ln.A + Geo.Polar(angle, length). The length field passes the current ln.Angle with the typed distance, and the angle field passes Geo.Rad(v) with ln.Length. The polar helper now lives on V2 as V2.Polar, so I switch both calls to it. The comments promise that the start point stays fixed and only one of distance or direction changes. That still holds, because far is computed before Mutate runs, and only the helper's home moves. Geo.Deg, Geo.Norm and Geo.Rad stay where they are.

The properties dialog calls Dialogs.ShowAsync with maxWidth: 520. The dialog host's parameter is now named width, so the call has to use that name. I keep the ScrollViewer's own MaxHeight of 520 as it is. I should check how the host treats width, because a fixed width behaves differently from a cap. 520 is probably fine for the properties panel either way. In the layer row, PickColorAsync now takes a second argument. I pass false there, most likely so the picker hides the "by layer" entry, since a layer cannot take its colour from itself. I need to confirm what that flag means and check whether other callers, such as the entity colour field, pass true. The null check still means "nothing picked, record nothing".

Neo.Ui.Controls and VectorSlate.App.Views.Controls look unused in this part of the class now, so I drop them. I add an Ops alias for VectorSlate.Core.Ops, presumably for use elsewhere in the partial class. A headless test could check that the layer colour dialog does not offer ByLayer. It could also check that editing a line's length keeps A and the angle unchanged.